When a phase lists FhrBaseline or UaBaseline among its parameters, the matching baseline groups never get marked as part of the pattern, unlike BV, UA and Delivery. The baselines should be switched on and off per phase in the same way, so patterns reflect what each phase actually specifies.

For each phase, the pattern-reset block first sets IsIncludedInPattern to false on BV, UA, Delivery and the other groups. It then walks phase.ParamCol, and each listed id turns its group on. The comment says ids not in the pool still drive the switch. The "FhrBaseline" and "UaBaseline" cases are empty, though: they just break. So those ids are accepted without falling into the "Unknown CtgParameter" default, but they never touch the FhrBaseline or UaBaseline groups. Those groups keep whatever inclusion flag they had before, possibly from an earlier phase.

The fix follows the existing pattern. I reset both baselines to false alongside the others, and I set each one to true in its case. I don't add SetValue handling here. The comment says SetValue ignores ids it doesn't know, so inclusion should hinge only on the id being listed. A test should cover two consecutive phases, one listing FhrBaseline and one not, and check that the flag is true in the first and false in the second. It should check the same for UaBaseline.